In analysis mode, marking a stone dead gives the wrong area. A dead stone's own point, and any empty point that only the dead stone was blocking, is never credited to the side that surrounds it, so the count comes out short. Marking a stone dead can also make the total too large: a stone seems to have its spread added a second time. Marking a dead stone should leave the stone flagged dead and hand its point, and the points it shut off, to the surrounding live side. Each live stone's influence should count exactly once.

In computeInfection, a dead or empty stone returns early, and that return comes before clearTmp. The temporary arrays then still hold the previous stone's spread. The caller probably calls addTmpInfection after each stone anyway, so the earlier stone is counted a second time. That fits the black area being too high once a stone after (1,0) is dead. The fix is to call clearTmp first thing in computeInfection, before the dead check. Then a stone that spreads nothing adds nothing. I choose this over guarding the caller because it keeps the rule in one place.

The second problem is in the spread loop. It skips any point where Stone.IsColorStone is true, so a dead stone acts as a wall just as a live one does. Its own point never gets influence, and empty points behind it stay unreached. I will skip only colored points whose Flag is not Dead. Live stones still block, while dead ones take influence and pass it on. After that, the loop that turns infection into flags must not overwrite a dead stone's flag. It should still store Infection for that point but continue before the threshold bands. The flag stays Dead, and the influence shows up only in the totals. I still need to check that getBlackEmpty and its white counterpart read the infection value and not the flag, or the dead point will not be counted. In getBlackArea the claim of no overlap now holds because live stones carry no influence, and the comment should say live stones instead of occupied points.

For tests, I want a 9x9 board with white at (0,0) and black at (1,0), (1,1) and (0,2). Marking (0,0) dead should raise BlackArea by 2, for (0,1) and (0,0), and Dqp[0,0].Flag should stay Dead. The existing case that marks (6,6) should also check that BlackArea is 4, so no spread is counted twice.